The POS equipment logic code imports framework namespaces (caching, container, STF, secure communication) that it no longer seems to use. That ties it to extra libraries for nothing. It should build against only the framework pieces it actually relies on.

This file in the Lorvolin.Bus.Asx.Logic.Equipments.POS namespace opens with using directives for Caching, Container, STFLib and SecureCommLib, next to APLogLib, Common, Equipments, CgiLib and Logic.Equipments.Common. As far as I can tell, the remaining code draws only on the second group. The first four are probably leftovers that keep the project coupled to assemblies it no longer needs. A sibling file in the same area imports STFLib the same way, so it needs the same cleanup.

One alternative is to keep the directives and carry project references to those libraries. That leaves in place exactly the dependency I want to drop, so I am removing the four imports and keeping the ones still in use. The risk is a type from one of those namespaces still being used somewhere in the file, perhaps through an extension method. The test that settles it is a clean build of the POS logic project with those namespaces out of scope and no new unresolved symbols.